Risk labels on optimization actions are inconsistent. The power plan action is labelled Safe, and the Discord access action is labelled Recommended. That does not match the single risk scale now used across the catalog, DNS and startup toggles, so the UI shows mixed wording. Both should report the same low-risk level as comparable reversible tweaks.

Today PowerPlanAction passes RiskLevel.Safe into its CatalogAction base, and DiscordAccessAction returns RiskLevel.Recommended from Risk. Elsewhere the RiskLevel vocabulary is being reduced. The catalog tweaks move from None to Low, DnsChangeAction moves from Safe to Low, and StartupToggleAction moves from None to Low. These two actions are left on names that no longer fit that scale and may be going away. The power plan action restores the exact prior scheme it captured, so it is reversible in the same way the DNS change is. Low is the right peer level for it. The Discord action is similarly reversible, and "Recommended" was a recommendation, not a risk level.

I only change the risk values here. Names, categories and restart flags stay as they are. If Safe and Recommended get removed from the enum, any remaining references, such as UI badge mappings, resource keys or tests, still need a look. A test should assert that both actions report RiskLevel.Low.